Game data is written to the streaming path, but off iOS it is read back from the root path. On a player, a saved value never comes back after a reload. Saves, reads and the existence check should all use one game-data file.

Today WriteFile always writes to PATH_GAME_DATA_STREAMING. ReadFileByLocal reads PATH_GAME_DATA_ROOT in the editor and on most players, and reads the streaming path only on iPhone. CheckDataGamePath checks the streaming file only on WindowsPlayer. So outside iOS, what Save writes is not what Init reads back, and the existence check disagrees with the reader on some platforms. The comment on the read even admits the paths may differ. I'll make all three use PATH_GAME_DATA_ROOT. Switching the read to streaming would fail in the editor and leave the ROOT-based check wrong elsewhere, and the test already seeds the ROOT file to make a local version win.

The data test should save, call Init again, and still see the value. It should also assert the JSON lands in the ROOT file, both after Save and after Delete. Deleting the ROOT file moves into TestRoot.Fresh so every test starts with no saved data. Separately, targetLuaPath and targetAssetPath move to PATH_LUA and PATH_ASSETBUNDLE. A network test should pin down that an older local bigVersion wipes stale files there and leaves a sibling "lua" folder beside the root alone.